The main window and the PDF reading window each carry their own copy of the code that fills a category list (entries, the " ->" progression marker, the show-type filter, flyout keys and autocomplete) and of the code that joins the name parts into the filename box. The two copies have already started to differ in small ways, so a fix made in one window can be missed in the other. Both windows should fill category lists and build filenames the same way, from one definition. The main window should still keep its blank item when no category is selected.

Right now PopulateLbEntries in the main form walks XMLDataFnctns.CurrentCategoryEntries(category). It skips empty names, appends " ->" when the Progression value is not empty and the panel isn't 4, and filters by showType against currentAlphas. It then sorts with NaturalSortComparerList, refills lbCats, enables each alpha key except "Show All" that has a matching entry, and sets the autocomplete list. The PDF reading form does almost exactly the same. The differences are that it reads Progression through Descendants(...).First() rather than Element(...), and that it adds the leading blank item only when category is not empty. UpdateFilenameTextbox is a near-verbatim copy in both forms too.

The PDF form's version becomes the shared static helpers, FillEntryList and JoinFilename, and the main form calls them. I'm taking the PDF version as the reference and not the main one because it is the one already being parameterised, and because its Descendants lookup is what the list code settles on. Keeping two private copies is what lets them drift.

The one behaviour I must keep is the main form's blank item when category is empty. The shared helper starts with an empty list in that case, so after it runs I add "" to the list box myself. For a non-empty category the helper already puts "" in before sorting, so nothing extra is needed. I should check that CurrentCategoryEntries("") really yields nothing. If it did yield entries, the appended blank would land after them and not first, which is a subtle difference from before. Switching from Element to Descendants could also behave differently if a Progression element is ever nested or missing, so that needs a look in the data files. The filename join moves unchanged: 13 slots, a "_" plus the pre-category text before slots 2, 4, 6 and 8 when it is non-empty, and a leading "_" dropped.

Tests should pin down three things. JoinFilename should give identical output for a few slot and pre-category combinations, including an empty first part. FillEntryList should produce a blank-first list for a real category and no blank for an empty one. And the main form's list should contain exactly one blank for an empty category.